In the GALBEDOR connection settings (接続構成), I can assign a port to an item that another item already uses, and nothing tells me. A double assignment quietly skews the machine-state chart and the day totals. When a channel's new choice collides with another item's port, the screen should warn me. A choice that creates no collision should not produce a warning.

Each ComboBoxSpecificCHnSetting_SelectionChangeCommitted handler writes the chosen port into the matching BITn of GALBEDORBitAssignment. It then calls Check_DoubleBitValePort with the channel index, but it throws the result away, so a collision is never shown to the user. Check_DoubleBitValePort already returns a bool, so the smallest fix is for each handler to show a message box when the check returns true. I will keep the assignment as it is, because blocking or undoing the user's choice would change behaviour more than a warning does. The caption will be NameButtonSpecificGALBEDORSetting, which fits the screen. The body text will be a new constant beside the other GALBEDOR name constants, so every handler shows identical text. I still need to check whether the check itself changes state, and to apply the same change to all the channel handlers, not only the first few.

The test has to stop the modal dialog from blocking. I will wrap the selections in the FormSupport message-box answerer, which records "caption|text". I will put 主電源 on 第１ポート, which エラー already uses, and expect exactly one warning. Then I will move エラー (CH3) to the freed 第５ポート and expect no second warning. The existing PowerUpTime assertion afterwards still needs to hold.